The friends UI script carries `using` directives for `GalsaNia.Quatatia.Modules.Friends.Visit.Messages` and `GalsaNia.Quatatia.Story` that it does not need. Across the project, shared friend, statistics and window types are being consolidated. This file should only import what it uses, so it keeps compiling cleanly as namespaces move or disappear.

This script sits in `GalsaNia.Quatatia.Modules.Friends.Scripts` and imports two namespaces it probably no longer needs: `Modules.Friends.Visit.Messages` and `Story`. Elsewhere, types such as `FriendState`, `FriendMessageState`, `IFriendsUiSubject` and the `FriendVisitReturn` delegate now sit directly in `GalsaNia.Quatatia.Modules.Friends`. That namespace is a parent of this file's namespace, so it resolves without any directive. If either stale namespace goes away, these imports would break the build even though the file never references them.

Before dropping them, I still need to search the file body for any identifier from those two namespaces. `Friends.Visit` stays imported, because visit types may still be used directly. I'm not moving any types into this file or adding aliases, because a plain removal is enough. A test here is really a compile check: the assembly builds and the friends UI behaves as before.